In BuyUpgradeButton, the code that shrinks the image container when it is wider than the panel uses a local named rt22, which tells a reader nothing. Give it a descriptive name so the sizing logic is easier to follow, without changing how anything behaves.

After setting the sprite and calling SetNativeSize, the method takes the RectTransform of imageContainer and of View. If the container's rect width times its x scale is greater than the panel's width, it computes the overflow and its fraction of the panel width; the comment says a fixed 0.08 is then added to that fraction to reduce the scale. The container's transform is held in rt22, which says nothing, while the panel's is panelRectt. I am renaming rt22 to containerRect, so the width check reads as container against panel.

This is a local rename only. The condition, the diff calculation and the percentage math stay as they are. I leave panelRectt alone to keep the change narrow, though its doubled "t" is also unclear. rt22 is local to the method, so nothing else depends on it. I still need to check the rest of the method for further uses and rename them too, or it will not compile. Behaviour is unchanged, so the existing results should hold. A useful check is that a container wider than the panel still shrinks as the comment describes, and a narrower one is left at its scale.